The message-sending helper in the library carries two overloads of PostMsgToWindow, one taking an int wParam and one taking a uint wParam that only casts and forwards to the int version. Callers in the LED bar controller pick between them with explicit (uint) casts on small literals like 1 and 2. The window procedure also repeats a two-step pattern to read wParam as an integer in several message cases. I want the redundant overload gone and the call sites and message handlers simplified, with no change in the messages sent or how incoming values are read.

Right now the library's PostMsgToWindow has an int-wParam version that finds the window and posts the message, plus a uint-wParam overload that only casts to int and calls it. The controller calls the uint one with (uint)1 and (uint)2 to tell "Gaming Center" (message 4758) to show or hide. The arguments are small positive constants, so the uint path adds nothing. It's an extra public surface that future callers might use by accident. In WndProc, the LEDBarMsg.CmdMessageID, 689, HDDLEDMsg.CmdMessageID and WM_POWERBROADCAST cases each copy m.WParam into a local IntPtr lpData and then call ToInt32 on it.

The plan is to delete the uint overload and pass plain int literals, which bind to the int version. Keeping the overload and removing the casts is an option I considered, but an int literal would bind to the int version anyway and leave the uint one dead. I'll change the four WndProc reads to m.WParam.ToInt32() directly, dropping the lpData locals. That gives the same value, and behaviour stays identical.

The main risk is other callers of the uint overload elsewhere in the solution. Those would now fail to compile, or would bind silently to int if they pass something convertible. I still need to search the other projects for calls to it, and for any uint variable passed as wParam, since a uint won't implicitly convert to int. Values above int.MaxValue would have wrapped through the old cast anyway. There's nothing new to test beyond a build. A quick check should confirm the Gaming Center show and hide messages still arrive with wParam 1 and 2, and that the 689 reconnect and release handling still sees the same values.